The chart test that checks the last X value (seconds since the recording started) compares doubles by rounding both to 4 decimal places. Values that are nearly equal but round differently make it fail spuriously. It should accept any difference within a small absolute tolerance instead.

The assertion takes the last timestamp in area0, subtracts the start tick in lines[2], and divides by 1e7 to get seconds. It then compares that with (double)cds.X[rpm.Count - 1] from the first series of chart1. It calls xUnit's Assert.Equal with an int precision of 4, which rounds both doubles to four decimals and then compares the rounded values. When the two values sit on either side of a rounding boundary, they can differ by far less than 1e-4 yet round apart. The chart's X value may also carry tiny floating-point error from its own conversion, so the test can fail for no real reason.

I'll switch to the overload that takes a double tolerance and pass 1e-4. That checks the absolute difference directly, which is the intended meaning of "equal to about four decimals." The expected-value computation and the other assertions on rpm stay as they are. Nothing else in the file needs to change. This relies on the installed xUnit version providing the tolerance overload, which is probably worth confirming.